In the weather loading routine, the local variable holding the XML stream is called speedtest_stream. It holds weather data, whether read from the cache or downloaded, and has nothing to do with a speed test. The name misleads anyone reading the load, download and close logic. It should get a name that matches what it holds, with behaviour left exactly as it is.

The routine declares a Stream named speedtest_stream and assigns it from loadWeatherData when ForcedUpdate is false. When that stream is null or ForcedUpdate is set, it replaces it with getWebStream on WeatherAPI plus ctE[cityIndex] plus ".xml". It then passes the stream to xd.Load inside a try block and closes it in the finally block. The name is unclear; it probably comes from some unrelated code. It hides the fact that this one variable carries either the cached weather.xml or the downloaded feed. I'll rename it weatherStream. That describes both sources without claiming which one was used.

This is only a rename within one method. The null check, the ForcedUpdate logic, the ctE indexing and the try/finally close keep the same order and conditions. The variable is local, so nothing outside the method refers to it. I only need to change every use inside the method so it still compiles. There is no new behaviour to test. If anything, existing coverage of the cached path and the forced-download path should keep passing unchanged.